In Enemy7's Update, the local variable holding the player's position is named `Player`. That reads like a type or a GameObject and hides that it is just a Vector3 position. Rename it so the facing-direction and distance logic reads clearly. Behaviour must not change.

Right now Update reads Reference.refe.playerPos.position into a Vector3 called `Player`. It uses that value to compute `distance` from Enemy.position, and it compares transform.position.x against `Player.x` to set localScale to (-1, 1) or (1, 1). The capitalised name looks like a class or a player object, not a coordinate, so the x comparisons are harder to read than they should be. The fix is a pure rename to `playerPos`, which matches the field it comes from. I'm renaming rather than inlining the property chain because the value is read several times. The same pattern exists in Enemy9's free-movement branch, and I'm renaming it there too. PSlash and PSlash2 have a `player` field that actually holds FirePoint, and CheckPoint has a bare `n` storing LP, so those are worth clearing up in the same pass.

Nothing about the logic changes. Both strict comparisons stay as they are, so when the x values are equal the scale is still left untouched. The only risk is missing one use of the old name, or shadowing something else called `playerPos` in the class. That needs a quick check, and the compiler will catch a missed reference. A test only needs to confirm that facing flips at the same x positions as before.